The in-power-transfer test file still uses the old enum member names: Phase_Type.ConfigurationPhase, MsgType.ControlError and MsgDecodedEnum.None. The shared enums now use renamed members, such as Identification_And_Configuration_Phase, Control_Error and NONE. This file has to use the current names so it compiles and keeps its behaviour the same as the other test files.

This file looks up the configuration phase that comes before the chosen power phase. It passes Phase_Type.ConfigurationPhase to GetPreviousQIPhase. Its status message is built from MsgType.ControlError and MsgDecodedEnum.None. The shared enums have moved to new names: Identification_And_Configuration_Phase, Power_transfer_Phase, Control_Error, NONE and VRECT. Other test files are already being moved to the new names, so these old references will probably stop compiling. The fix is a pure rename with no new logic. The configuration lookup becomes Identification_And_Configuration_Phase, since that looks like the combined phase that now holds Configuration packets. I still need to check that this enum has no separate configuration-only member. The status element uses Control_Error and NONE. Nothing else in the file should change.

I have not confirmed that the renamed members keep the same underlying values. That matters if any value is stored or compared numerically. A test should confirm that the configuration packet is still found before the power phase, and that the control-error status text still shows while waiting.